The Hydra feature tests cover several games but have nothing for Lone Wolf, the six-reel, four-row awesome-reels game. Its burst behaviour and its multiplier symbols can break without any test noticing. When a burst symbol lands, the math's wilds should appear before the pays, and only on places that show a plain symbol. The multiplier symbols on screen should multiply the line pays together rather than add them. I want a deterministic test that forces a burst spin and checks where the wilds land and what the resulting payout multiplier is.

The Hydra feature test class loads each game through the PartDFamilyTests helpers, drives frames with EngineHost, and cleans up afterwards with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. Lone Wolf has a controller, LoneWolfGameController, and the game class LoneWolfSlotGame. The game's summary says a burst symbol bursts before the pays, the math places wilds on places showing a plain symbol, and the multiplier symbols shown multiply the spin's line pays. None of that is tested yet. I'll load it with LoadGame using the asset groups "HydraBase", "HydraAwesomeReelsHD" and "LoneWolf", plus a using directive for the LoneWolf namespace.

To make the spin deterministic, I'll seed UnityEngine.Random with 1. I'll also overwrite every stop of the math model's copied reel strips, reached through the private field "iReelProbsCopy" with the existing Field helper. Reel 0 becomes all SYMBOL_BURST, reel 5 all SYMBOL_MULT_2X, and reels 1 to 4 all SYMBOL_MAN. That guarantees a burst, and the only plain symbols sit on the middle four reels. Editing strips is more reliable than searching seeds for a natural burst, and it keeps bonus symbols off the screen, so free spins can't interfere. I'm assuming strip set 0 is the one the base spin uses; that is probably right, but I'll confirm against the math model.

After Spin, I'll wait with RunUntil until GetCurrentBonusID equals LoneWolfSlotGame.BONUS_BURST. Then I'll wait again until the private pList_BurstWilds list is non-empty. The burst only places wilds after its trigger has been shown, so checking right after the bonus id changes would race.

The wild count is drawn by the math, so I won't pin an exact number. An InRange of 1 to 3 is my reading of the draw's bounds, and I'll check it against the math table. Every wild must sit on reels 1 to 4, since reel 0 holds bursts and reel 5 holds multipliers. The reel set from PartDFamilyTests.ReelSet must report SYMBOL_WILD at each wild's position, which shows the wild was actually drawn and not only recorded.

For the multiplier, the final reel shows four 2x symbols. Multiplying them together gives 16, while adding them would give 8, so asserting GetMultiplierForPayout equals 16 separates the two. Last, I'll wait for the bonus id to leave BONUS_BURST so the burst finishes cleanly before teardown. The previous test's cleanup calls stay in place, and the new test gets its own copy.